Screens opened modally, such as Preferences, sit in a navigation bar of their own but give the user nothing on screen to close them. Closing one should take a single visible tap on a Done button, so the user is never stuck on a presented screen.

Today PresentOrPushViewController, when given PresentModal, wraps the controller in a new UINavigationController and presents it, setting nothing on its NavigationItem. A modal root has no back button, so nothing on the screen dismisses it. The preferences test hides this by executing "back". I plan to give every modally presented controller a right bar Done item that calls DismissViewController. Putting it in the shared helper covers all modal screens at once, instead of each screen adding its own button. The pushed path stays as it is and keeps its back button.

The preferences test then closes with "tap Done" in both places. It still asserts that the chosen UnitSystem is saved and read back. One screen needs care: the licence agreement must close only through Accept or Do Not Accept. The start test pins that down by expecting "back" to throw and Help to stay unopened. That screen probably doesn't go through this modal path, but I still need to check that it doesn't get a Done button.